The outbound product transaction row list has several crash and consistency problems. The move up and move down commands stay enabled when the screen is open in view-only mode, so rows can be reordered on a document that should be read-only. Move down can also be enabled for a selected row that is not in the current list. Closing any row window (fast return, add, edit, bulk add) throws if no close callback has been supplied. Reloading a row that has no product throws as well. These paths should behave quietly and correctly instead of crashing or allowing edits.

CanMoveUp and CanMoveDown only check that SelectedModel is non-null before enabling the commands. They ignore IsView, the flag the view model uses to mark a read-only document, so reordering is offered there. Both should also return false when IsView is set. That way the buttons disable themselves through the usual command-enable path, rather than MoveUp or MoveDown having to guard again.

CanMoveDown currently returns whether ModelsList.IndexOf(SelectedModel) is less than Count - 1. When the selection is not in the list, for example after a reload replaced the instances, IndexOf gives -1. That passes the check, and MoveDown would then work with a bogus index. I'll store the index and require it to be at least 0 as well as below Count - 1, and note the -1 case in the comment. I still need to look at how CanMoveUp derives its result. If it compares the index against 0, a missing item already returns false there, but I should confirm that.

OnRowWindowClose is invoked directly in each place a row window closes: after the fast return, after the second return-style path, after adding a row, in the edit close handler, and after a bulk add that saved something. If no subscriber or assignment has happened, the call throws a null reference and the list reload never runs. Using a null-conditional invoke at every site lets ReloadModelsList and the CurrencyId notification still happen. I'm not adding a default no-op delegate at construction. That would only work if every creator went through one constructor path, and the call-site guard is local and obvious. Every call site has to be changed, otherwise one window close path keeps crashing.

The row reload loads the Product reference explicitly and then unconditionally loads Product.ProductGroup. A row without a product, which the surrounding comment suggests can exist since nested references load only when the foreign key is set, makes DbContext.Entry(null) throw. I'll wrap the ProductGroup load in a null check on Product. That matches the stated intent and leaves the other reference loads as they are.

Tests should pin down the following. CanMoveUp and CanMoveDown return false whenever IsView is true, even with a valid selection. CanMoveDown returns false for a selection absent from ModelsList and for the last row, and true for a middle row. Each close handler completes and reloads the list when OnRowWindowClose is null. Reloading a row whose Product is null succeeds and leaves ProductGroup unloaded.